The skipped test for the online screen still gives an outdated reason: it blames the monitoring assertion in the master ("AddMonitoredParameter must not be called for oneshot"). The connection now gets past that point. The skip message should state the real current blocker so anyone reading the test sees why it is still disabled.

OnlineScreenReadsTheGatewayAndItsSegmentsThroughTheParentChannel is skipped. Its reason says DMCommMasterServer.AddMonitorCyclicParameter fails because ContextRefreshType never returns Cyclic, so no segment record is read. That failure probably no longer happens. The online screen now connects through the channel and starts reading the gateway's records from the device. The reads then fail with 80-B0-00 / No XML document received. The cause is that the test device does not yet hold the network settings, IO connections and LLDP records. Those records are XML documents the test would have to supply, so the failure comes before any segment record is read.

I'm only rewriting the Skip text and leaving the test body and attribute as they are. Making the test pass would mean building those XML documents in the test device, and that is separate work. The new reason names the missing records and the error text so whoever does that work knows what to add. When they do, the test should check that each segment's live list and the PA slave's tag are read through the channel.